When I lay out families across several room views, every pass of the batch places the same instance, the one taken from whatever layout info was set before the loop. Each room view's own layout should be placed instead, so the batch yields one correct instance per view with its own position and settings.

The loop walks roomViewLayoutInfos and, on each pass, calls LayoutWithProgressBar and then reports progress through the optional callback wrapper. The loop variable info is never used. The comment even admits this: every pass builds from FamilyCreationEntity.LayoutInfo, which nothing inside the loop changes. So N passes create N copies of whatever layout was current before the loop, and the per-view data is ignored. The fix is to set FamilyCreationEntity.LayoutInfo to info at the start of each pass, before the layout call.

I could instead pass info into LayoutWithProgressBar as a parameter. That would need a signature change, and LayoutWithProgressBar probably reads the entity state elsewhere, so assigning the property fits the current design with the smallest footprint. I also update the misleading comment. One side effect: after the loop, LayoutInfo is left holding the last info, and callers that depend on the earlier value still need a look. A test should give two or more distinct layout infos and assert that the created instances match each one in order, and that progress still reports i out of Count.